Enemy type 11 is meant to be a formation member that holds its slot until the division's line moves it. Right now it gets the same downward straight-line movement as the other enemies, so it drifts off by itself and the formation breaks apart.

In this enemy-setup branch, every enemy number that is not the wing or option case is given a Generator with ActionType.Line, heading 270. Speed is 1.5f for enemy 3 and 2.5f for all the others. Enemy 11 falls into that else, so it moves downward on its own. That fights whatever drives the formation as a whole, and it is the reason the members scatter. The smallest fix is to skip the line generator when no is 11. I prefer that to giving it a zero speed, because a zero-speed Line component would still be attached and might get in the way of the parent's motion.

The following checks for 1, 2 and 3 do not depend on this branch and stay as they are. Other code probably has to parent enemy 11 under a moving division object. I still need to look at that. A test should confirm that enemy 11 has no Line action attached and that enemies 3 and the rest keep their current speeds.